The POST that sends a transaction ID and an amount to the module casts the amount to int before serializing it. Depending on the amount's declared type, that cast could drop a fractional part or change a value that does not fit, so the module may get a different number than the caller passed. The amount should go out unchanged. Separately, the code that subtracts the last emptying snapshot from the current cash table uses opaque names (b1…b12, b1payin…, tableRP, tableRP2), which makes it easy to misread. Those names should say which denomination and which table each value is.

The request body for this module call is built as an anonymous object with lower-case names, transactionId and amount, and amount is written as (int)amount. Whatever type amount has, the int cast decides what goes on the wire. I still need to check the declared type of the amount parameter. If it is a decimal or floating type, the cast truncates toward zero. If it is wider than int or unsigned, a large value could overflow. Either way, the module receives something the caller did not ask for, and nothing reports it.

I'll drop the cast and pass amount as it is, so the serializer writes the parameter's own value. I won't add rounding or a range check here. Picking a rounding rule would be a policy decision, and the cast is the only thing standing between the caller's value and the body. The property names and their lower-case form stay the same, so the existing comment about relying on case-insensitive matching on the module side still applies. The status-code check after client.Execute is also unchanged. If the module only accepts whole numbers, that limit should be enforced where amount is produced, not hidden in the serialization step. I'll check the callers to see what values they actually pass.

The other part is readability in the method that adjusts the cash table against the last emptying. Today the current rows are called coins, even though half of them are banknotes. The deserialized snapshot is tableRP and its rows are tableRP2. The twelve lookups are b1 to b12, with matching b1payin to b12payin, and "payin" is misleading because the snapshot is what SaveEmpty stored at the time of emptying, not a pay-in. I'll rename them so each name carries its denomination and source: rows and emptiedRows for the two tables, coin5 to coin200 for the "Érme végtár" rows, note500 to note20000 for the "Bankjegy" rows, and an AtEmpty suffix for the snapshot versions. With those names, a mismatch such as subtracting the 50 snapshot from the 20 row would be visible at a glance.

I'm deliberately keeping this a pure rename. The lookup predicates keep the same values and exact name strings. The null guards stay, as does the in-place subtraction on response.Data and the outer check on lastempty and response.Data. A loop over a denomination list is the obvious alternative. That would be shorter, but it would change the structure and make the review harder to verify as behaviour-neutral. A rename keeps the comparison one-to-one.

There are no other files to touch, since all the renamed identifiers are locals. The only externally visible effect is the serialized amount. Someone should probably confirm that the module's endpoint accepts the amount's natural JSON form, for example a number with a fractional part, if the type allows one.

For tests, I would capture the outgoing request body and assert that the amount field equals the passed value exactly, using a value the old cast would have altered, if the type permits such a value. The test should also confirm that transactionId is still present with the same name. For the cash table method, a test that feeds a known current table and a known snapshot JSON and checks each of the twelve resulting counts would pin the rename down as behaviour-preserving.